The local mapped account parser matches script output lines by substring, so any line that merely contains "uid" or "gid" anywhere, for example in its value, can be taken for the id line. The uid and gid should come only from the lines named for them.

In the loop over strs, each line is treated as "name:value". Today the first test is s.Contains("uid"), then s.Contains("gid"), and the matched line is split on ':' with element [1] parsed through UInt32.TryParse into uid or gid. A line for some other field can hold "uid" or "gid" in its value or inside a longer name. Such a line is then read as the id line, and because uid is tested first it can also shadow a later branch. The fix is to match on the start of the line instead. I use s.TrimStart().StartsWith for uid and gid so that leading whitespace in script output is still accepted. I leave the other fields on substring matching and update the comment to say that.

Some edge cases remain. A name like "uidNumber" still passes StartsWith, and a line with no ':' still throws on Split(':')[1]. I am not addressing either of those here.

A test should show that a line such as "name:uid-holder" no longer sets uid, that " uid:1000" with a leading space still parses, and that "gid:" lines still fill gid.